Two problems in the resupply facade. A caller without the "Resupply.Reports" permission can get past the report authorization check by passing only one of the start or end dates. Also, deleting an order's queued mask prescriptions reports success when nothing was queued, or when any deletion but the last failed. The report should be refused whenever either date is given, and the delete result should reflect every item.

The authorization condition has two branches. The first covers the case where neither date is supplied. The second rejects a caller lacking "Resupply.Reports" only when both startDate and endDate have values, so a call with exactly one date falls through both branches and is allowed. Changing the second branch to require startDate.HasValue || endDate.HasValue closes that gap and leaves the no-date branch alone. I'd rather do that than restructure the whole expression, because the first branch's permission check is outside this fix.

In the delete method, isDeleted is overwritten on each loop pass, so only the last DeleteQueueMask result survives. With an empty list it keeps whatever value it was initialised with. I'll seed it with whether GetQueueItems returned anything and AND in each result, so one failed delete makes the method return false. An empty queue also returns false, since nothing was deleted. Tests should cover one-date calls by a user without the permission, and delete with zero items and with a failing middle item.